Shared entity data changes are checked for key length, value size, key count and rate, but not for whether the value is valid JSON. Because values are sent out spliced into a JSON object, a malformed value can corrupt what clients receive. Changes whose value is not exactly one well-formed JSON value should be rejected with a clear message.

Today the validation in EntityData takes the value's JSON text and measures its UTF-8 byte count against MaxValueBytes. Then it moves on to the rate-limit bucket. Nothing checks what the text actually is. The value is later spliced verbatim into a JSON object, so text that is truncated, carries trailing content, or holds several values breaks the whole outgoing message, not just one key.

I'll add a check right after the size check: parse json with System.Text.Json.JsonDocument.Parse and dispose the result at once. On JsonException, or ArgumentException, I return "value of '{key}' is not one JSON value". A null json is skipped, as the size check already skips it. Putting the check after the size test means oversized input is refused before any parsing work. The parse runs with default strict options, so it does not accept comments or trailing commas. Tests should cover a valid object, an array, a bare number, a truncated object, two values back to back, an empty string, and null.